The process-status and gender enum references in this helper code don't line up. The person-process lookup uses `ProcessStatus.PROCESSED`, while other code uses `Estatus_Proceso`. Gender uses all-caps member names. Status references should share one enum that matches the `Estatus_Proceso` ids, and gender members should match the enum's current names, so the code builds and behaves consistently.

Right now the email lookup joins `Persona` with `Persona_Proceso` and filters on `pp.id_estatus_proceso == (int)ProcessStatus.PROCESSED`. A nearby reapply path casts `Estatus_Proceso.Por_Asignar`, which is probably the entity type name being used as an enum. Having two status vocabularies for the same column is the problem. I'm introducing one enum, `EstatusProcesoEnum`, with `Por_Asignar = 1` and `Completo = 2`, and pointing both places at it. `PROCESSED` maps to `Completo`.

The thing to verify is that `PROCESSED` really was 2. If it wasn't, this lookup silently starts matching different rows, and it still returns 0 when none match. A test should pin that a completed process with value 2 is found for the right email and company. In the profile mapping, "M" still becomes male and anything else female. `GenderEnum.MALE`/`FEMALE` become `Male`/`Female`, which assumes `GenderEnum` is renamed elsewhere. Other users of the old names still need a look.